The XML serialization helpers across the generated GeneXus.Programs classes name the same locals differently: the writer appears as xmlWriter, and the settings and namespace objects use several other names. Maintainers want one consistent naming so the copies read alike and can be compared or updated together. Behaviour must stay unchanged.

In this file the serialization method builds an XmlWriterSettings, sets OmitXmlDeclaration to the negation of includeHeader, and creates a System.Xml.XmlWriter over a MemoryStream. It calls serializer.Serialize with namespaces mapping the empty prefix to sNameSpace, rewinds the stream and reads it back. The only thing out of line with the target convention is the local named xmlWriter. I'll rename it to writer. The settings local is already called settings and the namespaces local is already ns, so nothing else changes here.

This is purely cosmetic. The same XmlWriter.Create call, settings and Serialize arguments remain, so output must be byte-identical. The method is probably repeated in other classes that use names like writerSettings, ws, xmlWriterSettings, sNameSpaces and memoryStream. Those need the same treatment, and each one still needs a look. The risk is a missed reference that breaks compilation, so the build is the main check. An existing serialization test should keep producing the same string, both with and without the header.